The pager's Back and Next buttons are being wired with plain `System.Action` delegates. Unity button listeners expect `UnityAction`, so the wiring does not match the event type. Paging must hook up reliably with the correct delegate type. Separately, the page-state write comment should describe where state is now stored.

Right now `backAction` and `nextAction` are built as `new Action(delegate { ... })` and handed to `AddButtonListener` for the back and next buttons. A Unity `Button.onClick.AddListener` takes a `UnityEngine.Events.UnityAction`. Across the IL2CPP boundary, a `System.Action` does not convert implicitly, so the listener either fails to register or needs a conversion that this code doesn't do. The fix is to construct `UnityEngine.Events.UnityAction` directly and keep the static-field references that hold the delegates alive. That avoids adding a conversion helper. I also need to check that the static fields and `AddButtonListener`'s parameter are typed `UnityAction`, or whatever it forwards to `AddListener`. If they aren't, this won't compile. I'm using the fully qualified name to avoid an import clash.

The `WritePageState` summary is also out of date. It says the text goes to both the per-user file and the save-folder copy. The state now goes to the save's section of the unified store, and the old page files are passed as legacy paths so the store removes them. A blank state or an empty scope key still writes nothing. A test should confirm that clicking Back and Next actually changes the page.